The report export no longer builds against the field book's shape model, whose line dash pattern values have been renamed. Word export needs to keep turning each dash pattern into the same Word line style as before, so that report drawings look unchanged.

The dash pattern extension switches on the field book `LineDashPattern` using the old member names `Solid`, `Dash`, `DotLine` and `DashDot`. It maps them to `msoLineSolid`, `msoLineDash`, `msoLineSquareDot` and `msoLineDashDot`, and any unlisted value falls through to a solid line. Now that the enum uses new names, those case labels no longer compile. The fix is to point each case at its renamed counterpart and keep the Word styles the same. The dotted pattern still becomes square dots, and the solid default stays.

I keep explicit named cases rather than casting by numeric value. The declaration order probably differs from the old switch order, since dotted appears to come before broken. A cast would quietly swap styles. The arrowhead width switch needs the same kind of cleanup: its `Normal` and `Standard` cases go, and any unlisted width still ends at medium. A test should walk every dash pattern value and pin down the Word style for each one.